The settings-loading branch compares LEVEL against the bare numbers 1, 2 and 3, so a reader has to check the comment to learn which is building, floor and area. Those checks should name the level they mean, so the code is readable and cannot silently drift if the numbering changes.

Right now the method branches on LEVEL == 1, 2 and 3. The comment explains that level 1 looks up "BuildingSetting_" plus building_id, level 2 looks up "FloorSetting_" plus floor_id, and level 3 returns without changing anything. The magic numbers carry that meaning only through the comment. Since no other code changes, LEVEL is probably already typed as the AreaLevel enumeration, or compares cleanly with it, and the integer literals are leftovers. I want to confirm that before swapping in named members.

I'll replace 1, 2 and 3 with AreaLevel.Building, AreaLevel.Floor and AreaLevel.Area, keeping each branch body as it is. I'm not moving to a switch or adding helpers, so the change stays behaviour-neutral. I still need to check that Building, Floor and Area map to the same underlying values 1, 2 and 3. If they don't, which lookup runs would change. A test should pin down that each level still loads the matching setting key and that the area level leaves things unchanged.